Several play tests capture what the engine logs by swapping Engine.Log for a StringWriter and restoring it in a try/finally. The same block is copied into each of these tests. I want capturing the log during an action to be a single shared step that the tests use, so the tests read shorter and restoring the log can't be gotten wrong.

Today OperationRecord_PostsNothingOnTheLocalPlatform saves Engine.Log, installs a fresh StringWriter, raises the login event, records an operation, and restores the saved writer in a finally block. After that it asserts that the text contains no "Coroutine couldn't be started". The customer-service test in the shop tests and the upgrade-retry test in the account tests repeat the same swap-and-restore. The duplication is the only problem; the behaviour is fine. I'm adding a protected static helper on the Play base class. It takes an Action, does the swap, runs the action, restores the writer in finally, and returns the captured text.

Each test then passes its body as a lambda and asserts on the string it gets back. In the other test files the System.IO using is no longer needed, so I'm removing it. What matters is that each test keeps its assertions unchanged. The log must also be restored even when the action throws, for example when an assertion inside the upgrade loop fails, and the helper's finally covers that.